The line style sample in the line style drop-down menu is drawn at the wrong size or position whenever only part of a menu item is repainted, such as during hover or partial invalidation. It ends up squeezed or shifted. The preview should always span the item's full width.

The Paint handler for a line style menu item looks up the matching LineStyleGalleryItem and then sizes the sample from e.ClipRectangle. It insets that rectangle horizontally by _contentPaddingX and draws the line inside it. The clip rectangle is only the region being repainted, not the item's bounds. On a partial repaint the rectangle is smaller and may be offset, so the line is laid out against the wrong geometry and comes out truncated or shifted. The fix is to build the rectangle from Point.Empty and the menu item's Size. That gives a stable rectangle in item coordinates, and the clip still limits what actually gets painted.

To do that I keep the sender cast as a ToolStripMenuItem in a local variable instead of casting it inline. The arrow-head menu has the same bug and gets the same fix. A test should paint a menu item with a clip smaller than the item and check that the sample still spans the full width, less the padding on each side.